The "spend more than" promotion goal reads its threshold from a loosely typed "amount" attribute and forces it into a whole number, so fractional thresholds are not honoured. It should compare the order subtotal against the goal's typed amount, keeping the strictly-greater rule.

Right now `IsAchieved` looks up "amount" in `Attributes`. If the key is missing, the goal silently returns false. If it is present, the value goes through `Convert.ToInt32` and is compared with `order.SubTotal` using a strict greater-than. Forcing the value into an int is the weak spot: a threshold such as 49.99 cannot be kept as written. Depending on what the dictionary holds, it is either rounded or rejected with an exception. The rest of the promotion code is moving toward proper typed data; for example, goals now trigger only their own promotion's rewards. So I want this goal to use a typed `Amount` rather than parsing a string key.

The body becomes a single comparison, `order.SubTotal > Amount`. The strict bound and its comment stay as they are. The "missing key means never match" behaviour goes away. I still need to check how `Amount` is populated and what its default is, because with a zero default any positive subtotal would now pass. Tests should pin down three cases: a subtotal exactly equal to `Amount` fails, one just above it passes, and a fractional amount is respected without rounding.